With the point tool, a label that belongs to a point cannot be dragged. Labels on segments, vectors, curves, strokes and angles move fine, but pressing on a point's own label does nothing or falls through to point handling, and a drag-started handler cannot tell a point-label hit from "no label here". Point labels should be grabbable and movable like every other label. A miss should be reported with its own explicit no-label kind. Handlers that want to refuse a label drag need a way to do that which is not also a real label kind.

Right now the control uses `GeometryLabelTargetKind.Point` as its "nothing" value. The drag field `_dragLabelKind` starts as Point and is reset to Point when a gesture clears and when a label drag ends. `TryHitTestLabel` sets `kind` to Point before it asks the scene-level hit test, and returns true only when the result is not Point. The press path treats a hit as a label only when `labelKind != Point`. The same test guards the moving branch, the release branch and the is-dragging expression. The wrapper that returns a kind gives back Point on a miss, and the label hover handler bails out on Point. An inline comment even states that a hit of kind Point means no label.

That is the cause. Point is a real target kind: the enum now names it `PointLabel` as an alias, next to `SegmentLabel`, `CurveLabel` and the rest. So a genuine hit on a point's label is indistinguishable from a miss. The control throws the hit away, and point labels can never start a drag. The fix is to use a dedicated `None` value as the sentinel everywhere the control currently uses Point. That covers the field initializer, the reset paths, the press, move and release checks, the dragging predicate, both hit-test helpers and the hover path.

I considered a separate bool such as "has label hit" next to the kind. Several checks already pair the kind with an index test, `_dragLabelIndex >= 0` and `started.Index >= 0`, so the index alone could in principle carry "no label". But the event args expose `Kind`, and handlers are told they can refuse by resetting it. A sentinel kind keeps that contract readable and keeps every condition the same shape, with only the compared value changing. The aliases in the enum let the drawing pad refer to point labels by name without adding new numeric values.

The scene-level hit test changes too. The control now passes `labelIndex`, `index` and `distancePlotPx` as out rather than ref arguments. That means the helper always assigns them and returns `None` on a miss, not something the caller pre-seeded. That signature lives outside this control, and every other caller of it still needs a look, as do any places that compare against Point to mean "no hit". The initial assignments in `TryHitTestLabel` stay for the early returns before the call.

There is a behavioural edge for handlers of the drag-started event. Today a handler refuses by setting `Kind` to Point. After the switch, that becomes an accepted point-label drag, and only `None` or an index below 0 refuses. The comment near that check still says "Point", so it, and the earlier one about Point meaning no label, will read wrong. Any existing handler that relies on the old refusal needs checking. The press path's `pointFirst` comparison against the nearest point distance is unchanged, so a press near both a point and its label still goes through the same distance decision.

Tests should cover several cases. With the point tool, a press on a point's label raises the drag-started event with the Point kind and a valid index, and moving then releasing raises moving and ended events. A press on empty space yields `None`, index -1 and infinite distance, and falls through to point handling. A handler that sets `None`, or a negative index, makes the press fall through as well. After release, or after a gesture reset, the dragging predicate reports false and the hover cursor updates.